The online database connection details (server, user, password, options) are written directly into the code, the same string twice. Changing where or how the app connects means editing source and rebuilding. I want them configurable from application settings, with the current connection behaviour kept.

Right now LoadOnlineDataBase assigns one long literal to both dataCnn and dataCnn2. It names the host, user, password and database, plus Convert Zero Datetime=true, SslMode=Required and default command timeout=0. The doc comment above the method relies on those last options: commands never time out, and zero dates come back as DateTime.MinValue. Any deployment change means recompiling, and the two copies can drift apart. I'll read both connections from a single application setting, My.Settings.ConnectionString. That way they can't diverge, and the value can be changed in the config file.

The setting has to be declared in the project settings with a string that keeps those options. If it leaves them out, the documented timeout and zero-date behaviour quietly changes. An empty or missing value only fails when a connection opens, probably in frmLogin's btnLogin_Click. A test should check that both connections get the configured string and that a zero date still reads back as MinValue.